Several local variables in the device service class have meaningless or joke names that make the packet handling hard to follow. In the timer-mode setter they are single letters, in the time-response parser they are "rofl" and "bofl", and in the payload classifier one is "noStart". Reviewers reading the protocol code cannot tell what each value represents without re-deriving it. Please give these locals names that describe their contents, with no change in behaviour, so the byte layouts and the parameter check read clearly.

In the timer-mode setter, `t` holds the computed slot `dayIndex * 2 + timerNumber` and `m` is the mode flag as 0 or 1. Both go straight into `BuildPackage` with `XlinkParameter.SetTimerMode`. In the time-response parsing, `rofl` is the byte array parsed from the eight hex characters at offset 8, which becomes the unsigned Unix time. `bofl` is the next eight characters, which become the signed offset. In the payload classifier, `noStart` is the first four lowercase characters of a freshly built package for `param`. The code then checks whether the response ends with them, so it acts as a parameter identifier rather than anything about "no start".

My plan is a pure rename: `timerIndex` and `modeValue`, `unixTimeBytes` and `offsetBytes`, and `parameterId`. I am deliberately leaving the expressions, substring offsets and call arguments exactly as they are. I am also leaving the mixed `this.StringToByteArray` versus bare `StringToByteArray` calls alone. Tidying those is a separate concern, and touching them here would blur a change that should be reviewable at a glance. The new names describe what the values are, not how they are computed, so they stay correct if the arithmetic is ever adjusted.

Every variable is local, so no other file needs updating. I only have to make sure each use inside its method is renamed and that no new name clashes with an existing local. Since behaviour does not change, existing tests should simply keep passing. Useful checks would be that the timer packet bytes are the same for a given day, timer number and mode, and that a known time response still decodes to the same time and offset.